One test in the add-in tests checks a note's packed state by reading database cell column 4 as a bare number. Elsewhere the tests address database columns by their named meaning. If the database layout changes, this hard-coded index breaks quietly or reads the wrong column. The check should refer to the packed-state column by name.

In the add-in manage test, after the note is shown and the file is edited, I assert that row 2 of the worksheet named by Notes.DatabaseWorksheetName reads "unpacked". I read that value through Cells[2, 4], a magic column number. The lines right after it already use the DBColumn enum through the Db helper, for example DBColumn.DataContent. So the test mixes two ways of naming columns. Column 4 only works as long as the packed-state column happens to sit in that slot.

I'll pass DBColumn.PackedState as the column argument. The COM Cells indexer takes object arguments, so it probably accepts the enum without a cast. I should confirm the enum boxes to the right value there, or add an (int) cast the way the sibling tests do. The related transfer and program tests have similar bare column numbers (8 for data content, 1 for ID), and they should become (int)DBColumn casts too. The assertion itself stays the same: "unpacked" in row 2 while the note is shown.